Several scripts contain redundant arithmetic and casts that do nothing. Examples are dividing a lerp factor by one, casting values that are already floats, and wrapping values in a tween surrogate type. These clutter the code and hide intent. Remove them without changing behaviour.

In this script, the position lerp divides transition_controller.dissolve_value by 1f before passing it as the interpolation factor. That is done in both branches, the positive-corner one and the negative-corner one. Dividing by one changes nothing. The factor is still clamped by Vector3.Lerp, so 0 gives the outer point and 1 gives the inner one. I can pass dissolve_value straight through and the result stays identical, including values outside 0..1. I considered factoring the two branches into shared start/end vectors with a sign, but that is a larger restructuring than this cleanup calls for.

The same kind of noise appears elsewhere. The (float)sentido casts in the machine scripts are probably redundant because sentido likely already converts implicitly, but I still need to check its type before dropping them. ShapeConColor has a /1 on value_to_scale, and that one needs a look too: if value_to_scale were an integer, the /1 would still be integer division. PuertaGlobal casts through Vector3Wrapper, and that cast becomes unnecessary with the plain Vector3 getter, which also lets me drop the Surrogates using. Afterwards I should compile and check that the behaviour of each scene is unchanged.